In the level-select grid builder, the loop variable for each created button is named `pr`. That tells a reader nothing about what it holds. Related scripts have similar opaque names. I'd like it renamed to say what the object is, with no change in behaviour, so the loop is easier to read and maintain.

The loop in CreateLevel runs from start to end inclusive. On each pass it instantiates `prefab` at the origin with identity rotation, parents it to this transform, resets localScale to one, calls Init(i) and names the GameObject "lv" + i. All of that works. The only problem is that the local is called `pr`, which says nothing about the object. Because the object gets Init(i) and a "lv" name, it is clearly a per-level button, so `levelButton` fits. Related scripts are getting the same treatment, such as `a`/`b` becoming heights in xich and `VARIABLE` becoming `product` in ShopPanel.

This is a pure rename of a local. No call order, argument or the "lv" naming changes. Since the variable never leaves the loop, nothing outside the method is affected. There is no new behaviour to test. A quick check that the grid still builds the same named, unit-scaled buttons is enough.